When the pause menu is open, a click on something on the map's cells, such as an active-effect icon, still reaches it, as if it were drawn on top of the menu's locking canvas. The cells are seen through a world camera and should count as drawn beneath every screen-space canvas, as other world-space content already does. Such clicks should be refused as covered by the locking canvas. The unlock window that opens when a save past the demo is refused should also appear over the save panel and take the click.

DrawOrder puts an object first (int.MinValue) when any Canvas on its own ancestors has a worldCamera. Otherwise it uses the sortingOrder of the sorting canvas. ScreenPoint finds the camera differently: for each ancestor it searches GetComponentsInChildren<Canvas>(true) for one with a worldCamera, because the cards and icons of a cell share one world-space canvas that is not necessarily their own ancestor. So an icon like ActiveEffectIconView is projected through the cell's camera, but DrawOrder does not see that camera. It then ranks the icon by a screen canvas's sortingOrder, and the icon ends up ahead of the pause menu's LockingCanvas.

The two answers to "is this seen through a world camera" should agree. I will pull ScreenPoint's search into a WorldCamera(Transform) helper that walks Ancestors(t) and returns the first such camera. ScreenPoint then projects through it, and DrawOrder puts the object first whenever it returns non-null. I prefer this to widening the ancestor-only check in DrawOrder, because a single lookup cannot drift again. The search is inclusive of inactive children, as before. An object with no canvas still falls to int.MinValue, as it did.

Separately, the scene setup builds the UnlockFullVersion and ThanksForPurchase canvases before SaveLoad. Ties in sorting are broken by hierarchy order, so the unlock window would sit under the save panel when a refused load opens it. I will create those canvases after Settings and SaveLoad. The menu test should pin three things. First, after cheats move the game past the demo's turn, clicking ActiveEffectIconView under the pause menu reports "covered by LockingCanvas". Second, loading a save opens the unlock window, and its Buy reports the failed purchase. Third, Close leaves the save panel showing with no UnlockFullVersion in the screen dump.